Inside the ErpWeb.Services.Models code, calls such as Config.V(...) and Config.DisplayMessageByKey(...) no longer resolve to the Config model class. In some places the name Config now binds to something else in scope, and the build breaks. The same thing happens to calls like UserData.ALL in another file. Every one of these calls needs to reach the Config class (and UserData) again. The SQL fragments and user-facing error messages they produce must stay exactly as they are, so the project compiles and the update paths behave as before.

In the update method for EnvironmentalNuisanceComplaintAttachment, and in the method that builds the column lists for EnvironmentalNuisanceComplaintAttachmentType, the code uses the bare name Config in expression position. It uses it to throw localized exceptions through Config.DisplayMessageByKey, covering no data to display, version mismatch and forbidden role. It also uses it to assemble SQL fragments through Config.V with keys like Cma, NOT, SPV, SPIsRecordCreator and OneNumber. The version check compares SysRowVersion. The creator/updater check looks up the updating user, and then calls a stored procedure that decides whether the change is allowed.

The likely cause is that the bare name Config now finds a member before it finds the type. For example, a method or property named Config could exist in the enclosing class, much as CRUD exposes methods named after entities and DTO has a Config(...) method. In C#, a member found through simple-name lookup takes priority over a type with the same name in an expression. Config.V would then point at a method group instead of the class. Type positions like List<Config> behave differently, because there the lookup wants a type, and they probably still compile. That explains why only the static member calls break. The same reasoning likely applies to UserData.ALL in the related file. I should still confirm exactly which member introduces the clash before I rely on this explanation.

The fix that changes the fewest things is to write the type as Models.Config wherever the code calls a static member. That removes the ambiguity without renaming anything. I could rename the conflicting member, but that would ripple through every caller of it. A using alias is another option, but it adds a second name for the same class and makes the pattern harder to grep across the many generated-looking model files. I could also use the global:: prefix with the full namespace, but that is noisier, and since the code already writes Models.Prms.Pall and Models.CRUD, the Models. prefix is the established convention. I leave List<Config> as it is, because it resolves to the type already. Enums.KeyConfig is a different name and is not affected.

This is a mechanical change, but it touches many files. Other models in the same namespace show the same pattern: Config.Set.sqlKommaDelimiter and its neighbours, Config.TBenv inside string-built queries, Config.ALL, and UserData.ALL. I need to sweep every file in the namespace where a bare Config. or UserData. is used as an expression, not just this one. The compiler will point to most of them, but only in scopes where the clashing member is visible. I will qualify them all the same way anyway so the code does not break later when another partial class gets a similar member.

Edge cases are mostly about keeping behaviour identical. Every argument, concatenation order and key stays exactly as before, so the SQL text produced for Values, Columns, Sets and Where is the same. So is the string passed to GetDTAsync for the record-creator check. The exception messages still come from DisplayMessageByKey with the same keys. I must be careful not to touch the places that call the DTO.Config method and not the type. For example, DTO.Config(...) has to stay exactly as written.

For verification, the main check is that the solution builds without ambiguity errors. On top of that, a test should pin down three things. First, the column and value strings generated for an EnvironmentalNuisanceComplaintAttachmentType with known field values do not change. Second, a stale SysRowVersion still raises the version-error message. Third, a missing record still raises the no-data message. Together these show that the qualified calls reach the same Config class as before.